Menu sorter, toggle and dropdown contents on the selectable-menu model can only be filled from a fixed list of arguments. They should accept a collection of entries, so callers can hand over sets they build at runtime. The existing menu controllers must keep working.

Today the annotations controller fills Model.Sorters and Model.Toggles by passing each entry as a separate argument to SetContents. The AR and demo controllers do the same for Toggles, Sorters and Dropdowns. Because SetContents is moving to take a single collection, every one of these call sites has to change. I'll pass an array literal such as new[] { byHue, byName, byDate }. That keeps the order of entries exactly as it is now, and the first entry probably stays the default. The colour sorter is built with the named argument compareColours. I'll pass CompareByHue positionally, so the call no longer depends on that parameter name. I still need to check that the constructor overload it now binds to is the hue one and not some other overload.

Other SetContents callers in projects I haven't opened need the same treatment. A compiler sweep will find them. A test should check that after initialisation the sorters hold Colour, Name and Updated in that order. It should also check that the toggles hold the all filter and In Task in that order. Calling initialisation again must not replace existing sorters.